The example scene builder wires the menu's background by searching the scene for an object named "background" after creating it. That lookup can return some other object with the same name, or nothing, so the menu may end up with the wrong texture or none. The loading screen's "AnimatedSprite" also gets more than it needs. The note on the camera-panning builder misstates what the empty comic starts with and why its buttons stay. The menu should hold exactly the background that was built, and the note should match the behaviour.

Right now the menu setup calls MenuGui("background", 0.5f, 0.5f, 0f), adds newImgMenu to its game object and throws the returned GUITexture away. A few lines later it gets it back with GameObject.Find("background").guiTexture for m.background. That round trip depends on name lookup. If another object named "background" exists, or the find does not return this one, the menu gets the wrong reference or a null. MenuGui already returns the GUITexture, so I keep it in a local, add newImgMenu through it, and assign that same reference to m.background. This is simpler than making the name unique, and it does not depend on the order of objects in the scene.

In the loading setup, "AnimatedSprite" gets a tk2dSprite and then a tk2dSpriteAnimator whose Library holds the single looping clip "nice_basic_attack1". I believe the loading flow only needs the animator and its clip, so I cut it down to one chained expression that creates the object and adds the animator with that library. I still need to check that nothing looks up a tk2dSprite on that object. If something does, the component has to stay.

The summary on BuildPaneo says the page slot keeps Start from hiding the buttons and that Begin waits for the pan types. I rewrite it to say what actually happens. The empty comic has one blank page slot and no pan types. Start leaves the buttons alone, because with no pages it would hide them for good. Begin waits until the level's instancePanning supplies the pages, pan types and speeds. A test should check that menu.background is the same GUITexture that carries newImgMenu, even when another object named "background" exists. It should also check that the loading sprite still animates with no errors.